The band and scan model code no longer builds against the current shared task-result and channel-scan definitions. It still uses result and scan codes that have been renamed or dropped. It should compile again and keep the same behaviour: log receiver-channel scan errors, stop scanning on a page change, and report an empty band as UndefinedError.

The aggregate result method starts from TaskResultConstants.UndefinedError held in an implicitly typed local, then folds in each group unit's result. The scan callback switches on TaskResultCode and logs the receiver IP and channel index when the code is Failure. The scan loop compares GetScanResult().Code with ChannelScanResultCode.ChannelScanResultPageChangedBeyondtable to set StopRequested. The shared enums now use other names: the task side uses Error and Aborted, and the scan side uses Canceled, as the spectrum scan task's own mapping shows. So these references have to follow.

I declare the aggregate local as ITaskResult. The constant's static type is probably narrower, and the loop assigns other results to it. The error branch maps directly to Error. The page-change check becomes Canceled, the code the scan task now reports when a scan is cut short. That is broader than a page change alone, so I still need to check that setting StopRequested on every cancel is acceptable. A test should cover three cases: an empty GroupUnits still yields UndefinedError, an Error result is logged, and a Canceled scan result sets StopRequested.